The example scene helper still looks up the scene title's style and rect with a literal "title" string. Other GUI keys in these examples are already named constants, such as GUIHelper.R_BACKEND_LBL and S_LABEL. The title keys should be named the same way, so that a typo can't silently break the lookup and the key is defined in one place.

Right now the style-setup code registers the title style under the literal "title". ShowSceneTitle then calls GUIRepo.GetRect("title") and GUIRepo.GetStyle("title"). The rest of the example code already reaches GUI keys through GUIHelper constants like R_BACKEND_LBL, S_LABEL and S_NORMAL. In the same pass, detector status lookups elsewhere move from the literals "generic_detector" and "backend_detector" to constants on DetectorLocator.

I'll follow the existing prefix convention: S_ for style keys and R_ for rect keys. So the title gets an S_TITLE for AddStyle/GetStyle and an R_TITLE for GetRect. I'm giving it two names rather than one shared key because rects and styles are looked up separately, and the naming should stay consistent with the other keys.

There is an edge case. R_TITLE must keep the value "title", because wherever the "title" rect is registered still needs a look, and it has to match R_TITLE. Changing that value would leave the lookup returning nothing. A quick check should confirm the title still renders with the bold orange style in its expected rect.